The three small dialogs on the »Finanzen« page (payment, fine and additional cost invoice) build their windows entirely in code through a shared base form. None of them opens in the Windows Forms designer, so their layout and titles cannot be maintained like the project's other dialogs. The code also uses statement lambdas and untyped loop variables, which do not fit the rest of the code base. These dialogs should become ordinary designer forms that look and behave as before. Entry rules must stay the same: amounts accept only digits and a comma, and page counts accept only digits.

Today `ZahlungBearbeiten`, `OrdnungsgeldBearbeiten` and `RechnungBearbeiten` inherit from `KostenDialog`. That class is a `Form` that creates the OK and Cancel buttons, sets the border style and start position, and lays out fields row by row through `Zeile`, `Auswahlfeld` and `Betragsfeld`. The fields are `Friend` members initialised by those calls, and each `Bearbeite` sets the window title in code. Because nothing lives in an `InitializeComponent`, the designer has nothing to show. `RechnungBearbeiten` also wires the page count's input filter with a `Sub` lambda in its constructor.

I want each dialog to be a plain designer form: its controls, title, accept and cancel buttons and layout all come from its designer half. `KostenDialog` then has no reason to be a form. What the dialogs still share is filling a combo box whose `Tag` holds the IDs in the same order as the texts, and filling a combo box with the people. I turn `KostenDialog` into a module holding just those two routines. I keep that module rather than copying the helpers into each form, because all three forms need them and the tag convention must stay identical for the read-back after OK to work.

Moving the helpers into a module makes them visible everywhere unqualified. The routine that fills a drop-down with the people would then share its name with `DruckDialog.FuellePersonen`, which the doc comment references. So I rename it to `FuellePersonenAuswahl` and update every caller. The `Text = ...` assignments go away because the designer now sets each title. Whatever `Betragsfeld` did about key filtering moves into explicit handlers. Payment and fine filter `txtBetrag` through `NurNummern`. The invoice dialog uses one handler for all four boxes and passes `sender IsNot txtSeiten`, so amounts allow a comma and the page count does not. `Handles` requires these boxes to be declared `WithEvents` in the designer files, and those files still need to be checked.

I also rewrite the list building without lambdas. In the payment dialog, the main invoice "r0" goes first as »Haupt-Kostenrechnung«. A typed loop then adds every other invoice and skips "r0", so it never appears twice. Fines come after the invoices. In the fine dialog, the hearing dates are collected the same way before `FuelleAuswahl`. The loop variables carry explicit types so nothing depends on type inference.

For edge cases: if the stored `RechnungID`, `TerminID` or person ID is not in the list, `FuelleAuswahl` falls back to the first entry, as its comment says. If there are no hearings, the fine's date list is empty, and that case still needs a look in `FuelleAuswahl`. Cancel must still return False without touching the object, and the code after `ShowDialog` stays unchanged.

A test should pin down several things. The payment choice list holds "r0" first, the other invoices in document order and then the fines, with matching texts and IDs in the `Tag`. The preselected entry follows the stored ID, falling back to the first entry when the ID is unknown. Letters are rejected in every amount box and commas are rejected only in the page count. OK writes the edited values back, and Cancel leaves them untouched.